Converting a complex number to polar form gives the wrong result. The argument comes out wrong: it is swapped, undefined when the imaginary part is zero, and blind to the quadrant. The polar conversion also returns rectangular coordinates instead of modulus and angle. Polar results should be correct for every quadrant.

Argumento currently returns Math.Atan(c.Real / c.Imag), which is the reciprocal of the ratio the argument needs, so it yields the complement of the angle. It divides by zero for purely real numbers, and it cannot tell opposite quadrants apart because Atan only covers half a turn. Math.Atan2(c.Imag, c.Real) fixes all three at once: it takes the components in the right order, handles a zero real or imaginary part, and returns the full signed angle. FormaPolar computes the modulus, then multiplies it by cos and sin of the argument, which just rebuilds the rectangular form. Instead it should store the modulus in the first field and the argument in the second.

Other callers of FormaPolar and Argumento, probably the power function, still need a look, since they may rely on the old meaning of the fields. Tests should check numbers on the negative real axis (angle π), the positive imaginary axis (π/2), and third-quadrant values.